When importing pipe-delimited files in the uploader, a short row that follows a full row does not keep its own blanks. It seems to take the trailing values of the row before it. An employee row without job, history and salary fields may pick up the previous employee's history and salary. A leave row without days and cash value may pick up the previous row's figures. A bank-details line with only bank, branch and account should update those fields and leave the stored tax number and salary alone. Imports must never carry data from one person to another.

The bank-details import already handles full lines. The existing test checks that CandidateID 3 ends up with "Second Bank 198765 7788 T999 52000.0" and that the wrong-bank row never lands. What is not pinned down is a line such as "E003|Third Bank|1|2", which has no tax number or salary. That row should change bank, branch and account and keep BasicSalary at 52000.0, not zero or blank it. The likely cause is that the row parser sets per-field values without clearing what an earlier row left behind, or treats missing fields the same as empty ones. I still need to look at how each import routine splits and indexes its fields.

The more serious symptom is leakage between rows. If a full employee row for E204 comes before a short row for E205, the short row should produce an Employees record with surname "Short", no EmploymentHistory rows and no Payroll salary. The same goes for leave: "E003|Annual|1/3/2024|5/3/2024" after a row carrying days 2 and cash 250 must store Days and CashValue as 0.0. I would fix this in the parsing step so every row begins from a clean state and absent trailing fields count as absent. Patching each import separately would likely leave other screens open to the same bug.

For tests, I want one parameterised theory rather than copies. It takes the browse button name, finds that control, and treats the other button in the same container as the import button. It feeds a full row then a short row and compares a single scalar. The employee query uses LEFT JOINs with COUNT and IFNULL, so "Short 0 0" proves that nothing carried over. The bank case goes in the existing bank test, since it depends on the salary that test already set up.